This game-state code opens, closes and looks up UI frames using old frame identifiers (for example the main UI, the city main UI, the name-entry frame and the expand-terrain win frame). Other parts of the game are moving to a single identifier set named after the frame classes, so these call sites can drift out of step with how frames are registered. A lookup could then return the wrong frame or nothing, and the cast to MainUIFrame or CityMainUIFrame would come back null. Every frame reference here should use the unified identifiers and keep its current behaviour.

In this game-state class, frames are reached through App.Game.GUIFrameMgr with integer-cast members of FrameType: NAME in InitNameFrame, EXPAND_TERRAIN_WIN after the city-level hint, MAINUI when no CG is needed and when the story guide hides it again, and MAINUI and CITYMAIN in the building create, transform, back-to-normal, all-transform and select-row paths. Several of these fetch a frame with GetFrame and then cast it with `as MainUIFrame` or `as CityMainUIFrame`. They call CreateState, TransformState, NormalState, ToAllTransformState or ToSelectRowState on the result with no null check.

The need comes from the wider migration. Neighbouring states and message handlers are switching from FrameInfo and FrameType to GUIFrameID members such as MainUIFrame, MoviePlayerFrame, BundleDownloadFrame and PlayerInteractionFrame. Data-system lookups are moving to DataSysID in the same way. If the frame manager keys its frames by the new identifiers while this file still passes FrameType values, the integers may not match. The unguarded casts would then throw a NullReferenceException, or Active could open the wrong frame. It is safest to have one identifier vocabulary for the whole game layer, and this file is one of the largest users of the old one.

I map each old member to the frame class it clearly refers to: NAME to CreateNameFrame, EXPAND_TERRAIN_WIN to ExpandTerrainWinFrame, MAINUI to MainUIFrame, and CITYMAIN to CityMainUIFrame. Naming the identifier after the class makes the later cast easy to check, because the ID and the type sit side by side on the same line. I keep the `(int)` casts as they are instead of dropping them to match the other files. The manager's signatures are not changing here, and the cast works either way if GUIFrameID is an enum. Whether the new identifiers are enum members or int constants still needs a look. I also leave the calls otherwise untouched, including the `false` argument on DeActive, so only the identifier changes.

One reference I do not touch is FrameType.OUTPUTRETRUE in ToTranslateOperation. I have no clear GUIFrameID counterpart for it, so it stays. I need to check whether FrameType and GUIFrameID agree on its value. If they do not, that DeActive call probably stops finding its frame once registration moves over. The same question applies to FrameInfo.MessageBoxWhite in another state. Both need follow-up so the migration does not leave two vocabularies mixed in one method.

Other code has to change with this. The neighbouring game states, the friend message handlers and the battle or adventure state already move to GUIFrameID and DataSysID, and any remaining FrameType.MAINUI or CITYMAIN users elsewhere should follow. I should also confirm that the frame manager registers MainUIFrame, CityMainUIFrame, CreateNameFrame and ExpandTerrainWinFrame under exactly these IDs. I should check that no code still registers them under the old values.

A test should pin down that each new ID resolves to the expected type. GetFrame with the main UI ID must give a MainUIFrame, and with the city main ID a CityMainUIFrame, so the casts never yield null. It should also cover the flow state. Entering building-create mode should leave the main UI frame in create state. The transform path should deactivate the main UI and activate the city main UI. Returning to normal should reverse that. When a story guide step with a nonzero StoryGid is active, the main UI should end up deactivated right after being shown.